Saving the e-invoice sales register online is broken. Every pass of the block loop sends the whole list instead of a 1000-record slice, and the slice sizes are off by one block. A failed block does not stop the run, and a retry starts again from the first record, so data goes up more than once. Separately, any unexpected exception in these BLL methods can leave the retry loop spinning. After a return register is inserted, its outward list also stays filled. I want each record sent exactly once, a retry that resumes where it stopped, and unexpected errors that end the operation.

Right now the e-invoice save loop in the sales register method computes a block size `b` and then ignores it. It serialises all of `listGenerateOutward` with `GetXML()` on every pass. The size logic is also shifted by one block because it subtracts `i * reccound` where the first block should subtract nothing. With 2500 records the passes get sizes of 1000 and then 500, while the full list is posted each time. The server therefore gets every record more than once. `ai` is incremented but never used for slicing, and it is declared inside the `do` body, so a retry always starts at zero.

My fix is to slice by position: `Skip(ai).Take(b)` before serialising, and to use `(i - 1) * reccound` in the remaining-count checks. The 2500 case then becomes 1000, 1000, 500. I am moving `ai` above the `do` so it survives a retry, and I start `i` at the block after the records already sent, `(ai + reccound - 1) / reccound + 1`. For `ai` of 0 this is 1, and for 1000 it is 2. `ai` only advances after a successful save, so when `Gst_SaveSalesRegisterEinv` returns false I break out of the block loop. A later retry then resends that same block instead of skipping it. I considered recomputing the start from scratch on each retry. That would resend blocks that were already accepted, which is the duplication I am trying to remove. There is another `break` branch in the middle of the size chain, and I am leaving it as it is.

The second problem runs through nearly every method in this class. Each one loops `while (funMessageResult == DialogResult.Retry)`. The generic `catch (System.Exception ex)` calls `FormHandleException`, stores the result in a local `win`, and never touches `funMessageResult`. If an earlier pass left that value at Retry, probably through the web-exception path, an unexpected exception repeats the body without end. I am adding `break` to each generic catch so the shared handler reports the error and the method returns whatever it has, usually false or an empty result. I am not routing `win` into `funMessageResult`, because offering a retry for arbitrary exceptions is a behaviour change I don't want here. The comment in the first method that says the loop condition is not changed needs rewording so it says the loop now ends.

In the return register method I am clearing `listGenerateOutward` once `InsertReturnRegister` succeeds. The list probably lives beyond this call, and leaving it filled would let a later save post the same rows again. I only clear it on success, so a failed insert keeps the data for a retry.

There are a few edge cases. An empty list gives an upper bound of 1, and the `<= 0` check breaks before any call is made, so nothing is sent and the method returns false as before. A count that is an exact multiple, like 2000, sends two full blocks and then breaks at zero remaining. A count below 1000 sends one block of that size. Since `ai` only grows in whole blocks except at the final one, the resume formula never lands in the middle of a block.

Tests should stub the save call and record the payload sizes. With 2500 items I expect 1000, 1000, 500. With 2000 I expect two calls, and with an empty list none. A test should make the second block fail and then retry, and check that the blocks resume with the second one and the first is not resent. Another should throw a plain exception with `funMessageResult` preset to Retry and confirm the method returns. A last one should check that the return list is empty after a successful insert and untouched after a failed one.